When the glow camera effect is destroyed, the quarter-size glow render texture and the blend material it created are never released. Repeatedly creating and destroying the effect (scene changes, toggling) leaks GPU memory. Destroying the effect should free both resources.

Today the setup code calls RenderTexture.GetTemporary at a quarter of the screen size (Screen.width / 4 by Screen.height / 4). It keeps the result only in a local variable, probably handing it to the glow camera. The class keeps blendMaterial as a field, but nothing ever destroys it, and the empty lifecycle method does no cleanup. Once the component goes away, the temporary texture is never returned to the pool and the material stays alive. I'll promote glowRt to a field so it outlives setup, then add OnDestroy. OnDestroy returns the texture with RenderTexture.ReleaseTemporary rather than destroying it, since it came from the temporary pool, and it calls Destroy on blendMaterial. Each call is null-guarded in case setup never ran or failed early.

I should check whether anything else, such as glowCam's targetTexture, still points at the texture after release. The test destroys the camera GameObject and steps one frame. It then asserts that the material is null, and that GetTemporary(270, 480) hands back the same glow texture, which shows it went back to the pool.